The expansion card manager has entries for which the card-kind enum has no value. These are a spare slot with no card behind it, the DSP card entry that is never laid out, the hidden left and right channel blocks of a Dante stream, a device's own channel blocks, a Dante 16-in/8-out card, and the family of analog cards. Each of these needs a distinct, stable kind so the manager can tell them apart, and so the port index correction can leave the analog cards out.

The enum currently stops at OUT4_ADAT = 54. Its members carry attributes such as IsESPLink, UnsupportedOn and probably Description, and other code reads those attributes. Because nothing describes a placeholder slot, the never-laid-out DSP card, a Dante stream's hidden blocks, device-owned blocks or the analog cards, the manager probably has to overload existing kinds or keep its own side tables. I will add explicit values from 55 upward so every existing number stays where it is, since persisted or serialized data may depend on those numbers. I am choosing new enum members over a separate classification because the manager already switches on this kind. The internal-only kinds (NONE, DSP9624, DANTECARD, DANTECARD_X2, DEVICE_LEFT, DEVICE_RIGHT) get no Description, which should probably keep them out of any user-facing list that is built from descriptions. That list-building code still needs a check. DANTE16_8 gets IsDante and a readable description. The analog kinds get descriptions that match their names.

The manager code that does the port index correction still has to change so it skips the analog kinds. Any switch statement that expects an exhaustive set of kinds needs a look, and so does the type converter. Tests should pin the numeric values, check that DANTE16_8 reports as Dante, confirm that the internal kinds do not show up in description-driven lists, and verify that analog cards are excluded from the index correction.